The business layer still builds its stored-procedure parameter sets with the old name for the SQL Server database type. That name no longer matches the one the data-access library uses, so the staff methods here, and the same pattern across the Transport, SuperAdmin and VALRIVEX API classes, no longer line up with the library. The business layer should refer to SQL Server by its current name everywhere. The projects should then compile, and every stored-procedure call should send its inputs and read its outputs exactly as it does today.

Each data method in this file follows the same pattern. It creates a CommandExecutor from the connection string held in the application's "Setting" hashtable, names the result tables (StaffSectionAssignList, StaffMaster, Branch, UserType), and then creates an SpParameters with RdbmsType.MsSql. After that it adds input parameters such as @StaffId, @BranchId, @Action and @StaffType, plus output parameters such as @Rcode. There are five of these constructions in this file. Nothing else in the methods depends on the type name; it is only the argument that tells SpParameters which database it is targeting.

The cause is probably a rename of the enum member in the data-access layer, where SQL Server is now called SqlServer. Every call site that still writes MsSql is out of step with that. The same constructor call appears in many other business classes. Some write it as SpParameters and some as dal.SpParameters. All of them need the identical one-token replacement, so I will update every occurrence together rather than leaving the project half migrated.

The other option would be to keep MsSql as an alias in the enum so that old call sites keep compiling. I would rather not. It leaves two names for one database, and new code could then pick either at random. Updating the call sites keeps a single spelling. It also makes any missed occurrence fail the build, so it cannot quietly linger. One thing still needs checking: whether anything outside source code refers to the enum by name, such as configuration text or a serialized value. Also, if the underlying numeric value changed along with the name, SpParameters might behave differently, so that should be confirmed as well.

After the replacement, a search of the solution should find no remaining RdbmsType.MsSql, and every business-layer project should build. A test should pin down runtime behaviour. Calling one of the staff methods, for example the one that passes @StaffId and reads @Rcode, should still send the same inputs and return the output values and named tables exactly as before. That shows the type passed to SpParameters still selects SQL Server handling.